The panel reflow places the right panel beside the main panel whenever the room beyond the main panel's fixed width exceeds 260 px. The 30 px gap is not counted in that check. So near the threshold, the main panel ends up narrower than its intended 600 px. Side-by-side layout should only happen when the full 30 px gap also fits.

The size-changed handler compares flpMain.Width minus ugouDefaultWidth (600) against ptuTopDefautWidth (260). When that difference is larger, it sets panMainRight to 260 and panMain to flpMain.Width minus 260 minus 30. The condition leaves out the same 30 px that the width assignment subtracts. For a flow panel between 861 and 889 px, the columns go side by side even though panMain comes out below 600. At 861, for example, panMain is 571.

The fix is to subtract the 30 in the condition as well, so the test matches the width that is actually assigned. The assignment itself is fine, and changing the gap would affect every layout, so I leave it alone. The comment needs rewording so the threshold it describes includes the gap. The 877 px example now wraps onto separate rows, because 877 − 600 − 30 = 247, which is not above 260. The 587 figure the comment still gives for 877 px is therefore wrong and probably should be corrected or replaced with a width above the threshold.

The same reflow with a 529 px minimum appears on other pages, and each one needs the identical correction so they stay consistent. A test should check the exact boundary. Side-by-side layout should need flpMain.Width above 890, and at 891 panMain should be 601. At 890 and below, the columns should wrap.